When the site id changes while connected, the MQTT link disconnects, stops the broker and reconnects, but the broker is started again before the old one has finished shutting down and released its ports. After Stop returns, a Start should always bring up a working broker.

Right now Stop only sets _stop and returns. The task from Run_Server is thrown away in a local, so nobody waits for the polling loop to notice the flag and call mqttServer.StopAsync. A Start right after Stop therefore runs a second Run_Server while the first still holds its ports. I will keep the task in a static _server field and have Stop call Wait on it, so Stop returns only after the old server is down. Because Stop may be called from a thread with a synchronization context, such as the UI thread, a blocking Wait could deadlock if the loop's continuation had to return to that thread. So I add ConfigureAwait(false) to the Task.Delay in the loop. Then that continuation and the StopAsync after it run on the thread pool. The awaits before the loop still capture the context, so a Stop that arrives while StartAsync is pending probably still needs a look.

The other side of this is in the MQTT link. The reconnect for the new site has to run after Disconnect returns, and so after the broker has stopped, not from the DISCONNECTED callback. The tests also need to drop Se3Mqtt handlers left over from earlier tests, so that on a site id change each one does not stop the broker again. A test should show that calling Stop and then Start at once gives a running broker, and that a site change reconnects exactly once.